The StepFunction code, and the code around it, names its variables in ways that contradict their types. A parameter called sJSON looks like a string under the project's Hungarian-style prefixes, but it is a JObject. The list parameter of ExportSettings is called oaIF, which suggests some other type. The list built in ReadSettings is called oaStepFunction_Except, a leftover that implies an exclusion step that never happens. These names mislead anyone reading or extending the settings code. Every name should match its real type and purpose, and behaviour should not change at all.

StepFunction reads and writes its settings through Newtonsoft JSON objects. The abstract ReadSetting and the static ReadSetting_Static take a JObject, but the parameter is named sJSON. Elsewhere in this codebase an "s" prefix means a string, for example sName and sVariableName. So the signature tells a reader to expect raw text when the value is already parsed. ExportSettings takes a List<StepFunction> named oaIF, which says nothing about what it holds. ReadSettings builds its result in oaStepFunction_Except, yet the loop simply adds every entry from the JArray and filters nothing out. None of these names changes behaviour. They only mislead.

I'll rename the JObject parameters to oJObject, the export list to oaStepFunction, and the local in ReadSettings to oaStepFunction. Parameter names on an abstract method aren't binding on overrides in C#. Even so, I'll rename the overrides in the concrete step functions too, and the abstract ReadSetting in the other base class, so the convention reads the same everywhere. The same mistake shows up in a WinForms handler that builds a JObject called sInsert, and it gets the joInsert treatment.

Risk is low because every change is a local or parameter name. Callers that pass named arguments, such as sJSON:, would break, so I'll probably search the project for those before finishing. The documented contract stays as it is: an entry with no "Name" throws before lookup, and an unknown name throws after GetStepFunctionByName returns null. Existing tests should pass unchanged. A test worth keeping would round-trip a list through ExportSettings and ReadSettings and check that types and fields survive, and would also check both exception paths.